The loops that reconcile `installedGames` against a freshly built list name their loop variable `service`. That misleads readers, because the collections hold game entries, not services. Other places use cryptic short names (`nb`, `pw`, `nr`) or stale handler names. We want clear, accurate names everywhere, with no change in behaviour.

Right now the sync code walks `installedGames` and collects every entry missing from `newList` into a separate `ServiceItemList`. It then removes those entries, because the collection can't be changed while it is being enumerated. Last, it adds anything from `newList` that isn't already present. All three loops call the element `service`. That probably echoes the `ServiceItemList` type, but it reads as if the lists held services instead of installed games. I'll rename it to a neutral `item` in every loop. Renaming the list type as well would spread the change much further. The logic stays the same: remove first, then add, with the same `Contains` checks.

Alongside this I'm renaming `nb` to `notice`, `pw` to `watcher` and `nr` to `record`, and renaming the selection handler to match the `ImageListBox` naming. These are local renames, so a build plus the existing behaviour checks should be enough. A test could pin down that removals and additions still leave `installedGames` equal to `newList`.